The tuple that `DecorWallHit` returns uses lowercase element names, `part` and `index`. Elsewhere in the partial `SiteController` class, public-facing names are PascalCase, so these read like locals at the call sites. The tuple elements should follow the project's naming convention. Wall-hit behaviour and priorities must not change.

`DecorWallHit` returns a named tuple of the wall part under the pointer and an index. The touch-tap path and the mouse-press path both read `.part` to decide whether decor wall editing starts. The touch path accepts `Point` or `Stretch`, and the mouse path accepts `Point` or `Dot`. The only issue is naming: lowercase tuple element names don't match the PascalCase style used for members across the class. I am renaming the elements to `Part` and `Index` rather than wrapping the result in a small struct. A struct would add a type for what is only a cosmetic fix, and renaming the declaration keeps every caller's shape the same.

Tuple element names are compile-time only, so nothing changes at runtime. I'll update all four comparisons in this file to `.Part`. Other callers in the partial class's other files probably use `.part` or `.index` too. I need to search for them, because the compiler rejects old names once the declaration changes. No new test is needed. The existing checks that a tap or press on a point starts editing, and that other parts don't, should still pass unchanged.